LifelineNodeItem no longer compiles. FlowElementUI's model accessor is probably being reshaped from a property into a method, alongside the rework of the element-model types. Lifeline nodes should still find their time point through the flow model when measuring and drawing, with unchanged results.

LifelineNodeItem casts itself to FlowElementUI in two places, once in the measuring path with flowDraw fixed to false and once in the drawing path that passes flowDraw through. In both, it reads ElementModel as a property and calls FindTimePoint with this, _lifeline, LifelineBox and two out ints. Those x and y values feed ComputeGuidelineOffset and then _stringBuilder.Layout. As part of the model-type rework, ElementGroupUI now exposes ElementModel as a SequenceHeader instead of IDataTipProvider. FlowElementUI's accessor probably now has to be called as a method, so the property-style reads stop building.

I'll keep the explicit cast to FlowElementUI. That makes sure we reach the flow element's model and not whatever ElementModel the nearer class hides with new. I'll only switch the two reads to the call form and change nothing else. The arguments and the rest of each method stay as they are. Other FlowElementUI subclasses that read ElementModel the old way still need a look. A test should confirm that node layout rectangles and guideline offsets match for both flowDraw values.